When the ring buffer is almost full, an incoming 64-byte HID report is still accepted and overwrites bytes that have not been read yet, corrupting the data stream. A report the buffer cannot fully hold should be dropped, and reconnect logic should treat "no room for a report" as full.

Right now OnReport accepts a report whenever the buffer is empty or tail + 1 is not head, meaning there is at least one free slot. Each report carries 64 bytes, though, so with only a few slots free the writer runs past head and clobbers unread data. Connect has the same narrow idea of "full": it resets head and tail after 5000 ms only when the buffer is empty or completely full.

I will compute free space the usual ring way, (head - tail - 1 + buffer.Length) % buffer.Length. OnReport will accept only when that is at least 64, otherwise the report is dropped whole, and the summary comment will say so. Connect will reset when the buffer is empty or has under 64 free, matching OnReport. This drops the separate empty check in OnReport, which relies on buffer.Length being at least 65 so that an empty ring (length minus one free) passes. That is worth confirming where the buffer is allocated. A test should fill the ring to just under 64 free bytes and check that the next report leaves the unread bytes intact. It should also check that exactly 64 free bytes still accepts a report.